Welding the same two parts twice doubles the weld today. Clicking a tab's face and the bracket's top face a second time adds a second identical weld. A Shift+click on the tab welds its whole outline again, including the edge that is already welded, so the beads are drawn on top of each other and the weld length counts twice. Clicking on a bead can also be taken as a part face. I want each contact line between two parts welded exactly once: repeats add nothing, and partial overlaps add only the missing stretch with its bead.

Right now the `WeldingObjectsPair` constructor ends by pushing every computed weld line into `WeldingCurves` and building a bead for it into `WeldingParts`. The two leg vectors that shape each bead are used once and then dropped. `AIManager.AddWelding` only skips a pair that is already in its list by reference. The caller, `AddWeldings`, filters on `WeldingCurves.Count > 0`. Nothing compares a new pair with existing pairs between the same two blocks, so a repeated click or a Shift+click outline that overlaps an earlier weld is stored again in full.

A pair cannot dedupe itself at construction, because it does not know which welds are already kept. So the check belongs where the pair is accepted. `AddWelding` will call a new `RemoveWelded(_lWelding)` on the pair. It returns false when nothing survives, and true once it has added the pair. `AddWeldings` then iterates over the pairs that `AddWelding` accepts instead of testing the count. That keeps the manager the single gatekeeper, and it means the block creation further down only runs for welds that were really added.

Dropping whole pairs with matching block names would be too coarse. The Shift+click case must keep the rest of the outline. So I trim line by line. For each line I gather the lines of other pairs that involve both `_sBlockA` and `_sBlockB`, plus the lines already kept earlier in this same pair, which also stops one pair from welding a segment twice. A welded line counts only if both its endpoints lie on the infinite line of `l`, with the cross product against the unit direction under `CustomLib3D._dTolerance`. I project both endpoints to parameters along `l` and order each interval as min and max, so a line drawn in the opposite direction still counts. I sort the intervals by start and walk them with a running `dDone`, emitting a gap piece only when it is longer than the tolerance. Taking the max of `dDone` handles overlapping intervals. Clamping with `Math.Min(a[0], dLength)` and a sentinel interval at `dLength` handles coverage running past either end. Intervals starting before zero produce no piece. A line with no collinear coverage is returned as itself.

Trimmed pieces need beads with the original legs. So I keep a dictionary from curve to its leg pair, filled in the constructor and copied to each new piece. One method rebuilds `WeldingCurves` and `WeldingParts` together from a list of lines. The constructor uses the same method, so a line and its bead can't drift apart. `RemoveWelded` only rebuilds when the count or the identity of any line changed, which avoids regenerating beads for nothing. Lines are dictionary keys, so this probably relies on reference equality for `Line`, and I should confirm that.

Separately, `GetFace` should reject a solid on `ViewportManager._sWeldingLayerName`. A bead is a solid the user can hit, and it is not a part's face, so it must not start a weld.

The test uses a bracket and tab. It clicks the tab face and the bracket top twice and asserts that only one welding is kept. It then Shift+clicks the tab and asserts that all weld lines together add up to 124, that is 2 × (60 + 2), and that the `Welding_Tab_Bracket` block holds as many entities as there are lines, so each line has exactly one bead. Driving Shift under Mono means setting the X11 driver's key state table through reflection, so the test gets a small helper for that.